The shared date-validation helper has an unclear name, IsDateBratevia. It should be renamed to IsDateCris, and every caller and comment across the project should use the new name. The project must still build, and date handling must not change anywhere.

In this module, the INSERT and UPDATE queries that write ScadenzaLicenza call IsDateBratevia on g_DataScadenzaLicenzaInDB. If the value validates, they quote DateValue of it. Otherwise they write Null. I only want the helper's name to change. The branches, the quoting and the Null fallback stay as they are.

I could keep the old name as a thin wrapper around the new one. That would leave two names for the same check, so I would rather rename the definition, which probably lives in FunzioniGenerali, and update every call site. Those include the F_SchedaProduzione, F_ProvvigioniAgenti, F_Documenti, F_PrimoAvvio and F_SchedaArticolo forms. Some calls are written qualified as FunzioniGenerali.IsDateBratevia, and those need updating too. So does the comment in F_Documenti that mentions the old name. A project-wide search should turn up no remaining references.

A test should pin two things down. The build must compile. The helper must still give the same result for a valid date string, an empty string and malformed text, so the queries still write either a quoted date or Null exactly as they did before.